On the field-editing status page, the Modified By and Created By columns never appear, even though the page is meant to show them alongside Title and Description when they are read-only. Separately, when several items are selected with no list selected, the page fails instead of showing the fields. The fix should show both user columns whenever a list's fields are listed, and should take the fields for a multi-item selection from the list the items belong to.

The field filter compares field.InternalName against "Modified By" and "Created By". Those are display names. SharePoint's internal names for these columns are "Editor" and "Author", so both comparisons never match. The two columns are read-only, so they also fail the updateable test and get dropped. I'll match on "Editor" and "Author" and update the comment so it names both forms. I'm keeping the comparison on InternalName rather than switching to the display title, because display titles vary by locale and the other checks (Title, Description, ComplianceAssetId) already key on internal names. The ComplianceAssetId exclusion stays as it is.

The second branch runs when exactly one list is selected or when more than one item is selected. It always dereferences lists.FirstOrDefault().Item. With several items and an empty lists sequence, FirstOrDefault returns null and that throws. In that case I'll take the first item, cast it to SPItemCache, and read its ContainingList. The assumption is that all selected items share that list's fields. The condition only guarantees that one of the two sequences is populated, but `lists` could still be null in the items case. I need to check whether callers can pass null there, because lists.Any() would then throw.

Tests should cover two things. First, a list's Editor and Author fields appear in the grid while ComplianceAssetId does not. Second, selecting two items with no list node fills the fields from the first item's containing list without an exception.